The cancellation token source field in the Commitment of Traders indicator is named `welvanix`. That name says nothing about what the field holds. The same unclear name appears across several plugins and vendors. It should get a conventional, readable name so the cancel-on-clear and reload logic is easy to follow and maintain.

Right now the indicator keeps a `CancellationTokenSource` in a private field called `welvanix`. `Reload` creates a new source, takes its token and starts the background load with `Task.Factory.StartNew`. `OnClear` checks the field for null, then cancels and disposes it, so a running load stops writing to the cache that is about to be cleared. The logic works, but the name is unclear and hides that this is just a token source. The other projects use the same odd name in their fields, locals and `foreach` variables. I'm renaming them all to `cts`, or to forms like `shutdownCts` and `recalculateAllCts` where a prefix already says what the source is for.

This is a pure rename inside the class, so behaviour stays the same. I'm not changing the dispose or null-check logic. `Reload` probably still overwrites the field without cancelling the previous source, and that needs a separate look. No new test is needed. A build that compiles, plus the existing load and clear behaviour, confirms nothing else referenced the old name.